The generated ILRuntime binding for Efloat's implicit conversions is hard to read. In op_Implicit_0 and op_Implicit_1, the stack pointer arithmetic is buried under redundant casts and stacked parentheses. The same offset is wrapped twice in a cast to StackObject* that it already has. Anyone checking how arguments come off the interpreter stack has to untangle these expressions first. I want these bindings to state the pointer arithmetic plainly and match the cleaner form used in the other generated bindings. Runtime behaviour must stay exactly the same.

Both conversion bindings, Efloat to Single and Single to Efloat, take one argument. Each computes __ret as one slot below __esp and then moves __esp down by one slot to read that argument. Both expressions are written with redundant casts: ((StackObject*)((__esp) - (1))) for __ret, and an extra cast around the same thing for __esp. __esp is already a StackObject*, and subtracting an integer from it yields a StackObject*. The casts and the parentheses around the literal 1 therefore add nothing. They only hide that both lines compute the same address.

My fix is to write __ret = __esp - 1 and __esp = __esp - 1, the same form I'm applying across the other generated bindings. I keep these as two separate statements rather than reusing __ret for __esp. Keeping the __ret assignment and the __esp decrement as separate steps matches how the multi-argument bindings are written. There, __ret sits several slots down while __esp walks down one slot per argument. Keeping one shape everywhere makes the bindings easier to compare. The rest of each method stays as it is: the ToObject read via CheckCLRTypes, the Free of the argument slot, and the conversion into result.

Pointer arithmetic on StackObject* gives the same result with or without the casts, so the generated code's behaviour should not change. The signatures stay the same, so whatever registers these methods should still line up, though that is worth a quick look. A test should round-trip an Efloat through both implicit conversions from interpreted code. It should check that the converted value comes back correctly and that the stack depth after each call is unchanged.